The menu service picks each menu entry's icon with a bare Unicode escape, such as "\uE8B8" for Settings or "\uE9BA" for Log out. Nobody reading the code can tell which icon a string means without looking it up in the icon font. That makes mistakes easy to miss and icon changes tedious. The code should name each glyph by what it is, like "settings" or "logout". Every menu entry, including Settings, Log out and every menu type, must keep showing the same icon as it does today.

Right now the service builds the fixed Settings and Log-out entries by passing a raw escape string to the MenuWrapper constructor. A big switch over MenuType returns another raw escape for each case: news, grades, timetable, homework, absence registration, cards, parking and the rest, down to QrAttendance. Any value the switch does not handle ends in an ArgumentOutOfRangeException. The strings are codepoints in the Material icon font, but nothing in the code says so. StudentCard and EmployeeCard both return "\uEA67", and it is not obvious that this is on purpose.

I want to swap each literal for a named constant from the MaterialDesign icon class and add the using for that namespace. Then the code reads as Settings, Logout, RssFeed, Stars, Today, Badge, LocalParking, FactCheck, Sick, MeetingRoom and so on. I could add a private set of constants inside this service instead. But a shared named icon set is already available to import, and a local copy would only move the magic strings somewhere else. This fits the wider cleanup I'm doing, where hard-coded file names and raw absence-status integers are being replaced by named values.

The main risk is that the pictures change without anyone noticing. Each named constant has to resolve to the same codepoint as the literal it replaces, or at least to the glyph that was meant. Some of these, like "\uF0C5", "\uF220", "\uEA67" and "\uEB4F", sit in the newer part of the font's range. I need to check that the constants point at codepoints the bundled font actually draws. Otherwise entries like AbsenceUserStatistic or ReportAbsence could render as empty boxes. Both card types should still map to the same Badge glyph. The default path that throws ArgumentOutOfRangeException stays as it is. The MenuWrapper constructor still takes a plain string icon, so the constants must be strings. The project also needs a reference to the package that provides the MaterialDesign namespace, which I still need to confirm.

A test should go through every MenuType value and check that the icon lookup returns a non-empty string without throwing. Ideally it should also check that each value equals the codepoint returned before, so any mapping change shows up. It should check that StudentCard and EmployeeCard share an icon, and that an undefined enum value still throws ArgumentOutOfRangeException. A quick check of the built list should confirm that the Settings and Log-out entries still carry their icons and that Log-out still has null page and menu types.